In the water schedule report, the 岛北 row (water8) is laid out differently from the other water rows. Its second text input is declared with "2","2", while the matching input in every other water row uses "2","1". This probably makes that cell span or render wrongly. The 岛北 row should line up with its sibling rows.

Right now water8 builds a label "岛北" and then a series of textinput cells. The second textinput is constructed with "2","2" as its third and fourth arguments. The existing comment already says its counterparts in the other water rows use "2","1". It also says the fill step still writes to column 2 as it does for the other rows. So the data is written to the same place, and only the cell's layout declaration differs. That mismatch is probably why the 岛北 row renders out of alignment with the rest of the grid.

The narrowest fix is to change the fourth argument to "1" so this input matches the other rows exactly. I'm not touching the fill logic, because the comment says it already targets column 2 consistently. I'll reword the comment so it no longer describes a discrepancy. Nothing else in this file needs changing. I should still check whether anything elsewhere relied on the "2","2" cell shape. A test, or a manual render check, should confirm that water8's cell definitions match the other water rows and that the filled value lands in the second input.